When a participant finishes the survey flow (a new reference day, or ending participation with reason C37 or C38), the app shows a loading spinner, logs in to sync the state, then closes the spinner and moves on. Two things go wrong. If the spinner fails to open, the cleanup still tries to close a popup that was never shown. And if the login does not reach the server (no network, a failed request), the result is ignored, so the new project state may never be synced. A login that did not reach the server should get one more attempt, and only a spinner that is actually showing should be closed. The screen should still switch as it does now.

Each of the three branches does the same thing today. It sets the project state on `Login.AppUser`, pushes a `LoadingSpinner` through `PopupNavigation.Instance.PushAsync`, and awaits `DoLogin()` without looking at what it returns. The catch handles a failure, and the comment says that failure is mainly a failing `PushAsync`, because `DoLogin` catches its own exceptions; login is then tried once more without the spinner. The finally block always calls `PopAsync(false)` and then switches the screen: to `NewReferenceDay` or the main page depending on `ReferenceDayChangeShow` in the Participate branch, and to a fresh `MainPage` in the C37 and C38 branches.

The finally block is the first problem. If `PushAsync` throws, no spinner is on the popup stack, but `PopAsync` still runs. It could remove some other popup, or it could throw inside the finally block and stop the screen switch that the block is there to guarantee. The second problem is that a login which returns a failure without throwing is treated as a success. Because `DoLogin` swallows its own errors, that is the more common failure, and it is exactly the "did not reach the server" case. The exception path already retries once, so the failure path should get the same single retry.

For the spinner I will use a local `spinnerShown` flag that becomes true right after `PushAsync` returns. The finally block pops only when the flag is set. This is simpler than checking the popup stack, and it tracks exactly the one spinner this branch opened. For the retry I compare the first `DoLogin` result with `LoginState.Failed` and call `DoLogin` once more when the result is at or below it. This relies on the `LoginState` values at or below `Failed` being the outcomes where the server was not reached, so I need to check the enum order before leaning on it. The second result is not checked: the flow moves on either way, as it does now. I will also update the comments so they no longer say the spinner is always popped.

The same spinner-and-login pattern appears in several other view models: the launch and reference-day flow, the verification-failed path, the finish-participation command, and the sign-in flow that returns a state. They all need the same flag and the same conditional pop. They also need the retry, except where the caller already handles retries itself, like the sign-in path that keeps `TokenFalse` after both attempts fail. That one only needs the flag.

A test should cover four cases with a stubbed popup navigator and login. When `PushAsync` throws, `PopAsync` is never called and the screen still switches. When the first `DoLogin` returns `Failed` or a lower state, login runs exactly twice. When it returns a state above `Failed`, login runs once. In every case the spinner is popped exactly once when it was shown, and the same target page is set as before.